In the trait handler that spawns a black hole when an enemy dies, the local holding the pooled instance is named `prefab`, although it is a live spawned object and not a prefab asset. The name misleads readers about what they are configuring. Rename it to describe what it is, with no change in behaviour.

When a death event's target is an enemy, the handler pulls an instance from NetworkPoolManager using _blackHole.Value at the target's center position. It stores that instance in activeBlackHole, sets its target entity type, team, force, radius, caster and damage, then calls ServerSetup and RpcInitialize. Throughout, the local is called `prefab`. That is wrong: _blackHole.Value is probably the prefab reference, and what comes back from Get is a pooled instance. Someone skimming could think the code mutates the shared prefab asset, which would be a real bug if it were true.

I'll rename the local to `blackHole` so it matches activeBlackHole and the field names it sets. It is method-local, so no other code depends on it. I'm leaving the uneven `Range / 2` in RpcInitialize versus `Range / 2f` elsewhere as it is, because changing it goes beyond a rename. Every assignment and call should stay in the same order with the same arguments, so nothing new needs testing. A compile check plus a quick play check that the black hole still spawns is enough.